In the transfers (przelewy) window, two things go wrong. Choosing Open from the menu while no transfer row is selected throws an error instead of just doing nothing. And after a transfer is saved, the visible list no longer lines up with the stored transfers, so later selections can act on the wrong record. Open should quietly do nothing when nothing is selected, and the list should stay in step after every save.

The open path reads PrzelewyListView.SelectedIndices[0] with no guard. The comment says this is fine because callers only come through item activation or the edit button, which is enabled only while a row is selected. That is no longer true: the Open menu item stays enabled, so with nothing selected the indexer throws. I could disable the menu item whenever the selection is empty. But that ties correctness to every caller keeping its enabled state right. I'd rather check SelectedIndices.Count for zero and return at the point of use, and update the comment to match.

The save paths do przelewy.Insert(0, Przelew.CreateOstatni()). This covers both "save as new with the same name" and the plain first save. The comment admits the visible list stays as it was until AktywujListe rebuilds it. After the insert, row i in the ListView no longer matches przelewy[i], so anything that maps a selected index back into przelewy is off by one. I'll call OdswiezPrzelewyListView right after each insert so the rows are rebuilt from the list and the indexes agree again. I still need to check that OdswiezPrzelewyListView rebuilds from przelewy and does not reload from the database a second time.

Tests should cover two things. Open with an empty selection must do nothing and not throw. After each kind of save, row 0 must show the new record and every row must match its przelewy entry.